The comments across the generated serializers claim that the plain DeserializeBin reads nested object bodies with DeserializeBinVersionSafe. The code does not do that. It calls item.DeserializeBin. These comments mislead anyone reasoning about round trips and should be corrected or removed.

In the plain path, the nested-object branch writes each child with its own SerializeBin. The matching reader creates the child through ClassCreator from its class-name string and then calls item.DeserializeBin(br). Despite this, comments in many files say nested bodies are read with DeserializeBinVersionSafe, or warn that the layouts disagree. One comment claims SerializeBin writes "the versioned format". The header comment in the class writer also points readers at DeserializeBinVersionSafe when it should name DeserializeBin. These comments are stale, and they send maintainers chasing a mismatch that the calls themselves don't show.

The fix is comment-only, so I won't touch any logic. Where a comment says only that, I'll delete it. Where a comment carries other useful facts, such as the class-name or null-list notes or the misalignment warning for unknown class names, I'll keep those and strip only the false clause. The one place that really uses SerializeBinVersionSafe for nested items keeps a short note saying so. A plain round-trip test with a non-static nested child would confirm that the remaining comments are accurate.